Conditional formatting in the data grid can go stale. Removing a format condition from FormatConditions should bring every cell back to its plain font. Replacing an item in a bound ObservableCollection should format the new item by its own values, not keep the look of the item it replaced. For example, a red background meant for a price above 100 should not stay on an item priced 50. Cells must always match the current conditions and data.

The format tests already check that a bold-font condition follows its data item through sorting. They do not check what happens when a condition goes away, or when the item under a row changes in place. Both cases likely fail in the same way. If the grid keeps formatting results keyed by row position, or only sets a property when a condition matches, then a removed condition or a Replace notification from the collection leaves the old attributes on the cell. A Replace keeps the row index the same, so an index-keyed cache would not notice it. The fix probably belongs in the formatting code rather than here. It means dropping cached results when FormatConditions changes or an item is replaced, and putting a cell's properties back to their defaults when no condition applies. That is better than clearing only the attributes the removed condition had set.

For the tests, I extend the sorting test. After the sort, RemoveAt(2) drops the bold condition, and every cell's Label must have FontAttributes.None. I also add a test with a single condition, Price greater than 100 giving Color.Red. It binds an ObservableCollection holding Solo at 500 and checks that the background is red. It then assigns items[0] an item named Other at 50 and checks that Other's Price cell is no longer red. This needs a using for System.Collections.ObjectModel.